The image-mode button control leaks GDI memory. Each time it redraws its background for a state change (mouse enter, leave, press, release, lock toggle, enable/disable), it creates a new bitmap scaled to the button's size. The previous background bitmap is never freed. On a screen with many buttons, or after long use, GDI handles and memory keep growing until the application degrades or fails. The control should release the old scaled background whenever it replaces it, with no visible change. A rotated button that is disabled should still render correctly.

In image mode the control swaps its look by assigning a fresh `new Bitmap(m_Image[...], Size)` to `BackgroundImage` in several handlers. They cover the normal/over pair for locked and unlocked states, the disable image when the control becomes disabled, and the mouse-leave, press and release paths. The existing comment already admits that the previous background bitmap is not disposed. Every hover or click therefore strands a GDI bitmap that only the finalizer might eventually reclaim. That is the leak.

I'll route all of these assignments through one small private helper. It remembers the scaled bitmap the control itself created, sets the new one as `BackgroundImage`, and then disposes the previous one. Order matters. The new image must be assigned before the old is disposed, so the control never holds a disposed image even briefly. The helper also checks that old and new are not the same instance. I keep ownership in a dedicated field and don't dispose whatever `BackgroundImage` currently holds. That property could hold an image a caller assigned directly or through the designer, and the control doesn't own that. The source images in `m_Image` are never touched, because only the scaled copies are ours. The first call finds the field null, and nothing is disposed.

The enabled-changed path has a second concern. When `m_Angle != 0` it calls `GenerateTexture()` right after swapping the background. That rendering probably reads the control's current painted state. With the previous bitmap now disposed, I want any pending paint of the new background to finish first. So I'll wrap that branch in braces and call `Update()` before `GenerateTexture()`. Without the braces, only the first statement would be conditional. I haven't confirmed how `GenerateTexture` obtains its pixels, so that path still needs a look. The non-image branches and `ImageInvalidate()` stay as they are.

One thing I'm not covering here is disposing the last scaled bitmap when the control itself is disposed. That would need a `Dispose` override, and I'll check whether one exists. A test should cycle enter/leave/press/release many times in image mode and assert that the GDI object count stays flat. It should check that after each transition `BackgroundImage` is the expected still-usable bitmap, sized to the control. It should also disable a rotated button and confirm the disable image renders without an exception from a disposed image. Finally, a user-assigned `BackgroundImage` must survive the first swap undisposed.